The standalone-conversion command ("133") has to live in the project explorer's context menu and in the add-item drop-down. To do that, code outside the explorer assembly needs to know whether a clicked item is the project's root item. Today that check is internal and cannot be reached, so the conversion command cannot decide where it appears.

Today ProjectItemContainerHelpers is an internal static class holding helpers for the explorer's containers, such as bringing link items up to date. The root item is a ProjectRootItemViewModel. The conversion launcher's command content is outside this assembly and wants to show its entry only when the root is targeted, but it has no public way to ask. I could expose ProjectRootItemViewModel and let the caller do its own type test. I prefer a small public IsRoot(ProjectItemViewModel) that answers with the type check. That keeps the question in the explorer's own terms and leaves callers independent of how the root is represented. A null item is simply not root.

Making the class public also publishes those of its other members that are declared public. I need to check each of them to confirm it can safely be public, or mark it internal. The companion pieces come alongside: a visual-in-tool-window check for clicks on blank space, an AddItemGroupCommand, and the launcher's switch to AddFileWeight. A test should assert that IsRoot is true for the root view model, false for an ordinary item, and false for null.